When the device locale uses a comma as its decimal separator (German, for example), plane upgrade prices come out wrong. The cause is that the price rate stored as text, such as "1.5", is misread under that locale. Prices must be the same whatever the player's regional settings.

The price setter computes initPrice × priceRate^level × the global rate, using integer fractions. priceRate is stored as a string and goes through float.Parse with no culture. That parse follows CultureInfo.CurrentCulture, so under de-DE the "." in "1.5" is not taken as a decimal separator and the value comes out wrong. The price then breaks, and so does everything built on it. The fix is to pass CultureInfo.InvariantCulture to this parse. The data files always use "." and are not localized, so a fixed culture fits better than changing the thread culture for the whole app. The fightValue parse has the same defect and gets the same treatment. Other culture-sensitive parses of config strings probably exist and still need a look.

The test should pin this down by running the existing upgrade-price check under de-DE. It sets CurrentCulture, asserts that the level-2 plane bumped two levels still prices at "756", and restores the culture in a finally block so later tests are not affected.